The test data generator picks random entries with off-by-one bounds. It never picks the first i-STAT300 QCC code or the last cartridge type. It fails when only one QCC code is loaded or no cartridge types exist. Every entry should be selectable, and empty or single-item inputs should not throw.

Two random picks in this test helper use the wrong ranges. For i-STAT300 results, `_Random.Next(1, iSTATQCCCodes.Length)` has an inclusive lower bound of 1, so index 0 is never chosen. With a single loaded code, `Next(1, 1)` returns 1, and indexing the array throws. The cartridge type picker calls `_Random.Next(0, cartridgeTypes.Count() - 1)`. Because `Next`'s upper bound is already exclusive, subtracting one drops the last type. An empty collection gives `Next(0, -1)`, which throws ArgumentOutOfRangeException.

The fix is to use `Next(0, length)` in both places, which covers every valid index. For an empty cartridge collection, `Next(0, 0)` returns 0, the foreach never matches, and the method returns null. That path seems acceptable because the method already returns null when the collection itself is null. An empty QCC code array would still fail on indexing, so it may need a guard. A test should check that over many draws index 0 and the last index both occur, that a single-element input always returns that element, and that an empty cartridge list returns null rather than throwing.